The feature-type enumeration is being moved into a shared Enumerations namespace under a plural name, FeatureTypes. The camera-feature interface now returns and accepts it. The alignment feature class still compares against the old singular FeatureType name, so it no longer builds against the new interface. It should keep its behavior: editing still refuses to start when the feature type is unknown.

Each of the region-editing entry points in this class starts with the same guard. These include BeginEditPatternSearchRegionAsync, BeginMaximizePatternSearchRegionAsync and BeginEditPatternOriginAsync. The guard calls feature_.GetFeatureType(), compares the result with the Unknown member of FeatureType, and throws InvalidOperationException("FeatureType is unknown") before any display editing begins. The IAlignCameraFeature interface now declares GetFeatureType() as returning FeatureTypes from Cognex.AlignmentSDK.Enumerations. Comparing that against the old singular enum is a type mismatch, or at best it points at a type that is going away. Either way these checks have to name FeatureTypes.Unknown.

The simplest fix is to rename the enum reference in each guard and leave the logic alone. I keep the exception message text as it is so that callers matching on it see no difference. The file probably needs a using directive for Cognex.AlignmentSDK.Enumerations if it does not already have one. I should still check that. I should also search the rest of the project for any remaining FeatureType references, including SetFeatureType callers. A test should pin down two things: each Begin…Async method throws InvalidOperationException when the feature reports Unknown, and it proceeds normally for Pattern or FixtureAndCorner.